The custom double-tap command for the data grid depends on a static import of the global object class, and this dependency is a problem for the portable project's build or readability. The command should still hand the tapped user to the operator-assignment logic, without that import.

Today the double-tap handler casts the tapped cell's `Item` to `UsuariosResponse` and passes it to `AsignarOperario.seleccionarUsuario`. That call only resolves because of `using static FendaFen.Portable.Models.GlobalObject` at the top. Static imports need C# 6 and hide where a member comes from, so probably either the portable project's toolchain has trouble with it or a bare `AsignarOperario` is confusing or ambiguous here. I will drop the static import and write the call as `Models.GlobalObject.AsignarOperario.seleccionarUsuario`. Inside `namespace FendaFen.Portable`, `Models` resolves to `FendaFen.Portable.Models`, so I don't need the full namespace path.

The remaining risk is `UsuariosResponse`. If it is a type nested inside `GlobalObject`, removing the import makes it unresolved and it also needs qualifying. I still need to check that. Behavior stays the same: the selection call is unchanged, and the default `CellDoubleTap` command still runs afterwards. A test should confirm the file compiles and that a double tap still selects the user and then runs the default behavior.